The example program writes the track's first point, 39.9087 and 116.3975, as literals in three places: when adding it to the track, when printing its SMS encoding, and when working out its tile at zoom 15. If someone edits one copy and not the others, the demo quietly prints an encoding or tile that no longer matches the track. The first point should be defined once so every use stays consistent.

Right now Main passes 39.9087 and 116.3975 straight to AddPoint, then repeats them for EncodeSMS, and repeats them again, in longitude-first order, for the tile lookup through GridX and GridY. That lookup is the easiest place to get wrong: GridX takes the longitude and GridY takes the latitude, so a careless edit could swap them or update only one of the copies. I'll add Lat and Lng as class-level constants next to Size, with a comment saying they are the track's first point. Then I'll use them in those three places, so the tile call reads GridX(Lng) and GridY(Lat). A named constant fits better than a local variable here because Size is already declared as a const in the same spot.

I'm leaving the second point, 39.9100 and 116.4000, as literals, since nothing else refers to it. The output should stay exactly the same because the values don't change. To confirm, I'll run the example and check that the "First point" line and the zoom-15 tile line print what they printed before. I'll also check that the track's first coordinates in the KML output still match that encoded point.